Clearing the board and then drawing a new stroke does not undo cleanly. Undo should first remove the new stroke and leave the empty board as it was after clearing. Only the next undo should bring back the strokes from before the clear, so each undo step matches what the user saw.

Today Clear, when asked to save undo and when there are strokes, calls SaveUndoList before it deletes anything. The snapshot therefore holds the full board, and the emptied board is never recorded as its own step. The existing test only clears and undoes straight back to 2 strokes, so it passes either way. A stroke drawn after the clear is probably where the order goes wrong. The fix in Clear is to keep the "only when there were strokes" check, so clearing an empty board still adds no step, and take the snapshot after the strokes are deleted.

The test has to pin the full sequence: clear gives 0, draw a stroke, undo gives 0, and undo again gives 2. Drawing needs the InkPicture in InkOverlayEditingMode.Ink with CleanerMode off. The point-eraser step that follows then has to set InkOverlayEditingMode.Delete itself, instead of relying on the mode left over from earlier.